The Room fields that PathFinding relies on have misleading or unreadable names. The horizontal neighbours are called LeftChildID and RightChildID, as if they were children in a tree, but they are simply the rooms on the same floor to the left and right. The floor index has a name that cannot be typed or read. This makes the path-finding and house-building code hard to follow and easy to misread. I want these fields to have names that say what they are, used consistently across the project, with no change to how paths or houses behave.

PathFinding walks the house graph through a handful of Room fields. The breadth-first search in the upper part of the class enqueues the rooms in LeftChildID and RightChildID along with the entries of upper_rooms and lower_rooms. It uses ParentID == -1 to tell whether a room has been reached. The point-building loop compares the floor of consecutive rooms to decide between the inner and outer ladder cases ("unutrasnjeg" and "spoljasnjeg" komsija). It then checks whether the next room is the right or left neighbour, to place the exit point at GetRoomLength() or at local X 0. GetUpTracePoints, GetDynamicTraceofBrokenRoom and the side-picking logic near the end all follow the same left and right links.

The trouble is the naming. HouseBuilder shows that LeftChildID and RightChildID are set for the type 1 and type 3 placements, where the new room keeps the parent's floor and sits directly beside it. The links are symmetric: the new room points back at its parent through the opposite field. These are neighbour links, not tree edges. Calling them "child" invites readers to assume a hierarchy that does not exist, and it clashes with ParentID, which is actually BFS bookkeeping. The floor index is worse. Its identifier is a single odd character whose meaning is unclear until you see it multiplied by the floor height in Hero and EnemyBase.

I'm renaming the fields rather than wrapping them in accessors or adding comments at each use. A rename is purely mechanical and leaves every comparison and assignment exactly as it is. It also fixes the problem at the source instead of in every reader's head. I'm choosing left_room and right_room to match the existing upper_rooms and lower_rooms style, and floor for the level index. ParentID stays as it is, because PathFinding's search still uses it to mark visited rooms, and renaming it is a separate decision. The summary comments that mention "following LeftChildID" and "follows RightChildID" need updating too, so the docs don't point at names that no longer exist.

The rename has to cover every user of these fields, or the project won't compile. That includes HouseBuilder's linking switch, its closed-door candidate scan and its floor computation for new rooms. It also includes EnemyBase's room transitions and its vertical distance, and Hero's spawn and wake-up positions. Several of those places are being cleaned up at the same time. Hero's literal 2.5 becomes HouseBuilder.FloorHeight, aij becomes SetVisibility, and other unclear Room members such as the layer, the window lights and the final door state get readable names. Any other file that touches these members probably needs the same treatment, so I should search the whole project rather than trust the compiler alone. Serialized data or reflection that refers to the old names would be the main thing to check.

For edge cases, nothing about -1 sentinels or bounds changes. The checks next_room.root != -1, left_room != -1 and right_room != -1 keep the same comparisons. The floor comparisons use the same < and > between consecutive rooms. The only risk is a typo that swaps left and right, which would silently mirror paths. So I should re-read each site to confirm that LeftChildID maps to left_room and RightChildID maps to right_room, especially in the side-selection block where side = 1 and side = -1 depend on which neighbour exists.

A test should pin down that behaviour is identical. For a small generated house with a fixed seed, GetDynamicTracePoints between two rooms should yield the same room IDs and local X values as before. GetUpTracePoints from any room in a row should return the leftmost room first and then each room rightward, all at local X 0. A path that climbs a floor should still take the inner-neighbour branch, and one that descends should take the outer one.